When one evaluation window has samples and the other has none, the averages for the populated window come back as raw sums instead of means. The start averages should be divided whenever the start window has samples, and the constant averages whenever the constant window has samples. That way each window reports correct values on its own.

Right now a single guard, l_iStartCount > 0 && l_iConstCount > 0, protects every division. If the constant window is empty but the start window has data, fAverageStartCurrent and fAverageStartFrequency stay as accumulated totals and are reported as if they were averages. The same happens the other way for fAverageCurrentConst, fAverageFrequencyConst and fAverageAccConst. The combined guard only makes sense for the friction derivation that follows, because that needs both windows.

I'll give each pair of averages its own count check. I'll keep the combined condition only around the block that uses both windows, so friction is still derived only when both counts are positive. I could drop that combined check, but the friction logic compares standstill current against constant-speed current and needs both averages. Tests should cover start-only and constant-only inputs to check that the populated side is a true mean. They should also confirm that friction stays underived unless both windows have samples.